The TV audio button still lives in the DialBoard button namespace and uses invoke-mode names (Default, Latching) that no longer line up with the connection strategy, which now switches on Connect, Disconnect and Toggle. It also carries cloud-hub and trader state cache hooks that tie it to button-board projects. The button should sit with the other call types under C9CallTypes, build against the current contracts, and behave predictably. A plain UI press or a hardware key-down should toggle the feed. A latching UI press should connect, or switch device.

Today TvAudioViewModel declares itself in QuabeVia.Components.DialBoard.Button. Its InvokeAction maps a null parameter to CompositeInvokeMode.Default and anything else to CompositeInvokeMode.Latching, passing the value as the device only if it is an AudioDeviceTarget. The hardware handler invokes Default on key-down, ignores key-up and always returns false. The TV audio connection strategy only understands modes being renamed to Connect, Disconnect and Toggle. With no existing connection it creates one whatever the mode. Connect on an existing feed replaces it on the target device and sets IsSwitchingDevice. Disconnect and Toggle both release the feed. So Default and Latching have no clear meaning there, and the view model has to speak the strategy's vocabulary.

The mapping I want follows what the strategy does. A plain press, from the UI or from hardware, should open the feed when closed and close it when open, which is Toggle. A latching press carrying a device should land the feed on that device, and that is Connect, the only mode that switches device on an existing connection. I keep the existing comments about plain versus latching and about key-down only, because the behaviour they describe stays the same and only the mode names change.

Moving the class to C9CallTypes.TvAudio means it should not pull in C9CloudHub.Elements.Buttons or the button-board cache contracts. GenerateCloudHubCache builds a TvAudioCloudHubButtonCache, and GenerateStateCache just returns null. I drop both along with their usings. Before doing that I need to check for callers that reach these methods through an interface, or by type, and either move that logic or confirm nobody uses it. After the move, the bare AdvancedSettings.Settings in ApplySettings no longer resolves relative to the namespace. A using could fix that, but other call types bring their own AdvancedSettings namespaces into scope, and a short Settings name could become ambiguous. So I qualify it in full as QuabeVia.Components.DialBoard.Button.AdvancedSettings.Settings. I also add a using for QuabeVia.Components.DialBoard.Button so ButtonViewModel still resolves.

Other things have to change alongside. Anything that builds the view model or checks its type under the old namespace needs the new using. The file that maps call types to buttons has to pick up C9CallTypes.TvAudio, with aliases to head off name clashes. The strategy's renamed ConnectionStrategyType and ConnectionResultOutcome members have to match as well.

There are edge cases. A non-null parameter that is not an AudioDeviceTarget still latches, but with a null device, so the strategy falls back to the audio device manager's default for TvAudio. If that default is None, the result is InvalidDeviceTarget and nothing is connected. Tests should pin down several things: a null UI parameter invokes Toggle from InvokeSource.Ui; a device parameter invokes Connect with that device; an unrelated object invokes Connect with no device; hardware key-down invokes Toggle from InvokeSource.Hardware and returns false; key-up invokes nothing.